The start can only boot into the title scene, so scenes that are never reached from the title can't be run: the developer screen, the offer wall and the ad screens. I want to name one scene on the command line and have it run alone, the way the editor plays a single scene. I also want to set the screen size, as the editor's game view is sized for a device.

Today Program only reads --settings and --no-server, and then calls Host.Setup(settings). Setup always builds the title. So a scene that has a description in Scene/ but is never loaded from the title flow has no way in. I'll take a --scene name and pass it through to Host.Setup. Host then sets the loaded level and builds that scene's JSON alone, without the title. The settings still have to be applied after OnlineConstants initialises, so that code moves out of BuildTitle into a shared step that both paths call.

For the screen, I'll parse --screen as width x height by splitting on 'x' and call Screen.SetResolution before Setup runs, so the scene builds at that size. A malformed value will throw from int.Parse, or from indexing size[1] when it has no 'x'. That's acceptable for a developer tool, though a clearer message would be nicer. A scene name with no matching JSON will fail when the file is read. The offer wall probably calls into its SDK through the Android Java bridge, so that wrapper needs registering in Host. A test should check that --scene builds only the named scene with the server URLs and key applied, and that leaving it out still builds the title as before.